When a pickup's icon expires, every remaining icon to the right of the first slot slides one slot left, including icons that stood to the left of the expired one. This scrambles the row. Only icons right of the freed slot should close the gap.

Today each pickup script handles a pending shift from HP.otherunabled by comparing its icon's x against a fixed threshold. That threshold is 295 in this script and in several others, 295.5 in item_timeseed, and 285 in item_bigmushroom. So any icon past the first slot moves 65 left, whatever slot actually emptied. When the icon that expires is the middle or rightmost one, icons to its left still slide, and two icons can end up overlapping or leaving a hole. The cause is that nothing records where the expired icon was.

I'll have the expiring pickup store its icon x in a shared HP.freedslot. Each pickup's shift check then compares against that value instead of a constant. The same edit goes into every pickup script so the thresholds stop disagreeing. The expiring icon's position must be captured at expiry, before anything moves. A test should check that when the rightmost icon expires, the others stay at 300 and 365, and that the counters settle.